A box that carries this behavior stops reacting to RFID tags after it is unloaded and loaded again, for example when its container is hidden and shown or its view is re-templated. The behavior should keep working across repeated load and unload cycles. It should release its hooks only when it is actually detached from the box.

Right now OnAssociatedObjectUnloaded does all the teardown. It unsubscribes Loaded, Unloaded and IsVisibleChanged from AssociatedObject and removes and clears m_refCommandBinding. Only then does it call UpdateRFIDListener, which unregisters the box because IsLoaded is already false. The comment itself admits the problem: once Unloaded fires, the Loaded handler is gone, so a box that is loaded again never re-registers. In WPF, Unloaded is not a final event, so it is the wrong place to drop event hooks.

I'll move the unsubscriptions and the command-binding cleanup into an override of OnDetaching, which is the behavior's real end of life, and call base.OnDetaching at the end. The Unloaded handler will only call UpdateRFIDListener, so the box unregisters while it is unloaded and registers again through OnAssociatedObjectLoaded. The binding then survives an unload. I still need to check that OnAttached adds it only once, so a reload does not duplicate it. A test should unload and then reload the element and confirm the listener is registered again. It should also confirm that detaching removes the handlers and the binding.